The downloader builds file paths by gluing folders and names together with a hard-coded backslash. That breaks when the app runs under Mono on Linux. Saving and loading the settings XML, along with the other path handling, should work on any platform's separator.

Right now saveSettings and loadSettings in the Settings root type open their StreamWriter and StreamReader on appPath + "\\" + file. On Windows that works. Under Mono on Linux the backslash is just an ordinary character in the name, so the reader looks for a file that does not exist, or the writer creates a strangely named file next to the folder. I'll switch both calls to Path.Combine(appPath, file) so the runtime supplies the right separator. It also copes with appPath already ending in a separator.

The callers need the same treatment, because they pass relative names like "Settings\\Program.xml". The settings-folder logic, CreateFolders, site icon detection, the AddToItunes working directory and the web downloader's destination paths all join paths the same way, so they get converted together. A test should start the app fresh under a temporary config home. It should check that the first run loads and then rewrites Program.xml in the copied settings folder, with FirstRun set to false, and that all five site icons are detected.